When an older save is migrated, each slot's local high scores move into the shared table. They come across without the session they were set in, so every migrated score gets the default session. Migrated scores should keep the session ID they were saved with.

The migration loop in SaveManager reads each old local score entry under its key_nickname prefix. It reads the level time, percentage eaten, number eaten, social rank and the submitted flag. It copies time, percentage and count onto c_score, then maps the old combined conditions code to weather and time. It never reads the "_SESHID" key, so the session the score came from is lost, and c_score.session_id stays at whatever it defaults to. I'll read the key with the same PlayerPrefs.GetInt pattern, defaulting to 0 like the percentage and number eaten, and assign it beside the other fields. I'm not building any new lookup, because the key sits right next to the others under the same prefix.

I still need to check how session_id on this intermediate score maps to sessionID on the LocalPlayerScore stored in GlobalData. The migrated entry should end up carrying the value. A test should write an old version-1 save with "_SESHID" set to 1 and boot the game. It should then assert that the migrated CarriageHouse score has sessionID 1, along with the score, name, weather and time. A version-2 save only deletes the old scores, so the test should confirm none are kept in that case.